Several locals in the QA visual and chart checks have names that say the wrong thing. The stage-margin probe calls the note at y = .9 "top" and the one at y = 3.2 "bottom", and its comment repeats the swap. The field-of-view loop variable is called "viewpoint". The difficulty loop is called "mask". The MODS button is held in "play", and the note-colour loop variable is called "note". Anyone reading or extending these checks is likely to misread what each one asserts. The names and comments should describe what they hold, and every check must behave exactly as before.

The blade-visibility probe loops over two field-of-view values and two hit distances. For each pair it places two outer notes with Stage.NotePosition, aims the saber at the four screen edges, and requires BladeStart or BladeEnd to clear each note by a margin of .759 times the layout scale. The note at x = -1.725, y = .9 is the lower-left one, and the code compares it against the bottom and left edge aims. The note at x = 1.725, y = 3.2 is the upper-right one, compared against the top and right aims. Yet the variables are named top and bottom, and the comment says the "top" note is checked against the bottom edge. The geometry is right and the labels are backwards. That is the worst of the problems here, because someone tuning the margin would reason from the wrong picture.

The other names are smaller lapses of the same kind. The outer loop assigns its value straight to app.Settings.fov, so calling it "viewpoint" adds nothing and hides what it is. The cached-chart loop passes an integer from 0 to 6 into ChartGenerator.Generate as the difficulty, and its comment already ties those values to the seven difficulties in the check message, so "mask" suggests a bitmask that is not there. The press-motion test picks "Button MODS" but stores it in "play", which looks like a copy from a test of the PLAY button. The colour loop assigns to noteColor, yet the variable is named "note".

I want a pure rename with matching comment fixes and no change to logic. I considered rewording only the comments and leaving the names. I rejected that because the names are used in the assertions themselves, such as "BladeStart.y < top.y - margin", and those lines would still mislead. I also considered naming the notes by coordinate or by edge. I chose lowerLeft and upperRight because they tell you at once which two edges each note guards, and the rewritten comment says that directly. The check message strings stay exactly as they are, so any tooling that matches on those texts sees nothing new.

The main risk is a name clash in scope. Before settling on difficulty, mods, colour and fov as locals, I need to confirm that no other local in the same coroutine or enclosing block already uses those names, since C# rejects a name that shadows one in an enclosing scope. Field and property access such as app.Settings.fov does not conflict with a local named fov. The new names are also spelled differently from anything that may exist on the app, such as app.Difficulty. I also need every use to be renamed, including the two casts of mods.targetGraphic to GlassSurface, or the file will not compile.

This is part of a wider naming cleanup across the QA scripts. The pause-menu container, the diagonal counter, the CutCase result fields and the coroutine stack in the runner get clearer names in the same way. Those stay consistent with each other but are independent of this file. Nothing outside these test scripts should need to change.

No new test is needed because behaviour does not change. What has to hold is that the project compiles and a full QA run gives the same pass or fail result for each check, under the same message text, as before. That applies in particular to the blade-visibility, center-recovery, button-press and note-colour checks.